Under Mono, the single-record view does not show a record's sale time correctly. Edits made before pressing Next are not kept reliably, and saving can write fields the user never touched. The view should show the sale time, keep real edits, and leave untouched fields as they are, as it does on Windows.

The test records module builds a default record dictionary, and it has no SaleTime key. Tests that import records therefore cannot set a sale time. The view binds dtSaleTime's Text straight to SaleTime. Windows parses the row's date and time for that control, but Mono's picker accepts only its own time format. Mono's validation also writes back fields the user left alone, its EndEdit writes nothing, and its navigator moves without first validating. The view needs Mono-only handling: format the sale time there, note what each field is filled with, and write only the changed fields in SaveToDB. A record with no stored time has to stay null after a save, even though the picker shows the current time.

On the test side, I'll add SaleTime with an empty default to the default record dictionary, next to SaleDate. That lets the Maricopa fixture import "SaleTime=9:00 AM". A test can then pin three things: the picker reads "9:00:00 AM", a Subdivision edit survives pressing Next, and saving a record without a sale time leaves the null count at 2.